Clicking a column header in the goods-return list grid throws an exception, because the cell-content click handler runs for header clicks too and tries to read row cells. Header clicks should be ignored quietly so sorting and header interaction don't crash the form.

GRT_dgvReturnList_CellContentClick looks up the column name and then, before checking which column was hit, reads the "grRowId" and "itemCode" cells at e.RowIndex. The comment there already admits that column-header clicks arrive with RowIndex -1 and that the indexer throws on them. Nothing guards against that yet, so any header content click raises an exception. The id and item code have to be read for every content click, so no single column branch is the right place for a check. It belongs at the very top of the handler.

I'll return early when e.RowIndex is below zero, ahead of even the column-name lookup, and reword the comment to say the header case is handled above. Valid rows behave as before. One test should simulate a header click (RowIndex -1) and expect no exception and no action. Another should confirm that a click on row 0 still reaches the per-column logic. A null itemCode value would still throw on ToString. That is a separate issue I'm leaving for now.